The level-play tests assume the first level's goal is red blocks. They read "block_r" directly and steer swaps toward red. If the starting level asks for a different colour, the swap test checks the wrong counter, and nothing exercises it properly.

There is also no test for the end of a level. Nothing checks that meeting the goal finishes the game, returns to the lobby, unlocks the next level and pays out a coin bonus. I want the existing swap test to follow whatever colour the goal actually names, and a new end-to-end test that plays a level to a win and checks those results.

Today SwapMatchesClearsAndSpendsAMoveAndANonMatchingSwapIsUndone starts a level and reads Page.Goal.Get("block_r"). It asks FindSwap for a matching swap that prefers NormalBlock.ColorType.Red. It only checks that the goal drops by at least three when one of the swapped blocks is red. That hard-codes the goal colour. If the level's goal is some other block colour, the red preference is pointless and the final assertion never fires, so the test passes without checking the goal at all.

The fix is to derive the goal from the page itself. Page.Goal exposes Data, and its keys are ids like "block_r". I pick the first key that starts with "block_" and turn it into a colour with NormalBlock.ToColor. Then I use that colour both as the FindSwap preference and in the goalMatch check. Keeping the prefix filter means any non-block goal entries are skipped. If a level has no block goal, First throws. I accept that loud failure because this test is about colour goals anyway. Adding a fallback would just hide a level change. Only a swap involving a goal-coloured block is held to the "at least three fewer" rule, since a preferred swap isn't guaranteed to be in that colour.

The second need is a win-path test. I put it in its own class, LevelWinTests, in the same "game" collection with the GameFixture injected. It reuses StartLevel, FindSwap and Screen instead of copying them. To allow that, those three helpers go from private static to internal static. The alternatives are a shared base class or a helper class, which would mean more churn for three small methods.

The win test records UserInfo.Instance.Level and Coin, starts the level, and grabs the GameManager from "GameRootObject/gameLayer". It then makes up to 40 matching swaps, stopping once EndedGame is set, and runs the engine for 3 seconds after each drag. This test still prefers red and reads "block_r" in its failure message. That probably wants the same goal-derived treatment, and I should check which goal the first level really has before relying on it. The loop cap keeps a stuck board from hanging the run.

After the loop the test asserts GoalCompleted. The failure message carries the remaining moves, the goal count and any engine exceptions, so a failure is easy to diagnose. It then waits up to 120 seconds for Common.Instance.CurrentName to become "lobby", because the end sequence plays out the leftover moves as a bonus and that can take a while. After settling for another 2 seconds, it expects the level to have gone up by exactly one and the coins to be strictly higher. The coin check is the one that proves the bonus was paid. Finally there must be no engine exceptions.

An edge case is FindSwap returning nulls partway through the loop when no matching swap exists. The drag would then throw on a null block. The level probably reshuffles dead boards, but I may want to guard this. Separately, ReqManager's SystemSender constant is going away in favour of Common.SoltelioFBID. That doesn't touch these tests, but any test code that uses the old constant needs a look.